The commander of an AI slot currently gets no AI of its own. It does not lead its units as an AI group, it is not marked as AI-owned, it does not carry a simulation running state for its children to read, and it has no place on the map. The AI systems that look for these on a group or its parent entity therefore cannot drive it. What I want is for an AI slot's commander to act as a full AI leader: its own commander and owner, running, and standing at its team's start location on the current level.

Beside the replay-tag setup, this file has nothing that turns a commander into an AI participant. The AI group processing now expects AIGroupComponent, a behaviour tree and SimStateComponent on its entities. It also reads SimStateComponent from entity.Parent. The influence-map step needs a PositionComponent. A commander that lacks these is either never matched or fails the parent lookup. So I am adding one entry point, InitializeAICommander, that takes the commander and the entity process.

The components come from EntityOfExtensions.AddComponents with EntityOf.AIGroup. I do not build a separate group entity through CreateEntity, because the commander itself should be the group. That means the group's Commander points at the commander itself, and its Type becomes Attack in place of the default None. On top of that it gets a CommanderComponent pointing at itself, SimStateComponent, OwnedComponent with OwnerType.AI, and CommanderAIGroupComponent. An early return when the entity already has AIGroupComponent<Sim> keeps a repeat call from adding duplicates.

Placement is best-effort. I only add a position when the process is a SimulationBase, the Commander<Sim> component has a team, and no PositionComponent exists yet. I scan LevelAttributes for the one whose Name equals Settings.LevelName and whose StartLocations is set. The first start location whose Team?.Resolved matches becomes a reserved position at its MapLocation with z of 0, and the search stops there. If nothing matches, the commander simply stays unpositioned, and that case needs thought downstream. Where this gets called from, probably the AI commander creation handling, still needs a look.

Tests should pin down four things. A second call adds nothing. The group's Commander is the entity and its Type is Attack. The position equals the team's first start location. A mismatched level name or a missing team leaves no position.